The column chooser gives each column a wrong order value. The order should come from each column's stored position, so the client grid can show an object's columns in their configured sequence. Instead the column's display name is used.

The row mapping in ColumnChooserInnerModel builds each ColumnChooserRowDto from the result table. It takes dataIndex from the key column and text from the name column. It also fills order from COL_NAME through ConvertToInt. That is simply the wrong column. A display name like "Сумма" or "Номер" is not a number, so the order is probably a default value or garbage for every row. The grid then cannot sort columns by their real position. The fix is to read the order from the result table's own order column. I'll add a COL_ORDER constant named "orders" next to COL_NAME and COL_KEY, because that seems to be what the column_chooser query returns; I should check that against the sql file. ConvertToInt probably lives in Allabex.Core, so that using may be needed.

A test should load columns for one object that has several rows stored out of order, plus a row for another object. It should assert the key, name and numeric order of each row and that the rows come back in ascending order. Only the target object's columns should appear.